When a septic tank location is picked in either location combo box on this form, the lookup for the matching marked tanks comes back empty, so nothing gets filled in. The lookup should find septic tank marks of the chosen type, the same way the septic tank details table does.

Both location handlers, the one for cboLocation1 and the one for cboLocation2, read the SepticTankType for the selected text. They then filter the marking table by ObjectType equal to DrawingObjectType.SepticStructure and Objvalue5 equal to the type name. The septic tank details form now sets and filters by DrawingObjectType.SepticTank, which was formerly SEPTIC_TANK. That is probably the ObjectType value stored with septic tank marks. If so, the SepticStructure filter never matches those rows, dt1 stays empty, and the branch that fills in values is skipped. The same kind of renaming is going on across the forms, for example RainWaterHarvestingStructure and Driveway. The fix is to point both filters at SepticTank so every septic consumer uses one name.

I am leaving the Objvalue5 part and the single-quote building alone. A type name that contains a quote would still break the expression, as it already does. I still need to check whether SepticStructure is used anywhere else, and whether the marking form actually saves SepticTank. A test should mark a septic tank of a known type, choose its location in each combo, and confirm that dt1 finds the rows.